Across the client, server responses are checked for success against a bare literal 200, repeated in GameManager, many UI windows and the IAP store manager. This makes the meaning of "success" implicit and scattered. Every success check should refer to a single named definition on the response type, with no change in behaviour.

Right now every coroutine that calls into the request manager compares response.Code against the literal 200. Examples are the reset-hero-preset and reset-march-preset item handlers, login, init, rallies, marches, gold mine and event history. A few of them test for inequality instead. The literal says nothing about intent, and if the definition of success ever shifts, someone has to hunt down every copy. I want one named constant on Response, STATUS_OK, and every check should read response.Code == Response.STATUS_OK or != Response.STATUS_OK.

I'm doing a straight substitution rather than adding a helper such as an IsOk property. That keeps each condition readable in place and keeps the edit mechanical. The negated checks must keep their negation. The constant needs to be a compile-time const with the value 200, so nothing changes at runtime. I still need to search the rest of the project for leftover 200 comparisons. A test should confirm that Response.STATUS_OK equals 200.